When a card is used on a nearby panel, the camera's target point and its per-frame easing toward that point are computed in floating point. The comments describe `curDrawPos_` as a 4096-scale fixed-point position, but the target and the draw position end up with fractional values. That makes the focus position and the easing path drift from the integer behaviour the rest of the map scrolling expects. The wanted result: the card-use focus target, the connect position copied from it, and every intermediate easing step stay whole numbers in that fixed-point scale.

Right now, when `useCardExeNum_` is set to `USE_CARD_NEAR_PANEL`, the code computes `useCardNearPos_` in three places with the same four statements. It projects `arrayPos_` onto the isometric grid using `MapChip2.STEP_X` and `MapChip2.STEP_Y`. It adds the x offset of 34 + 6 and the net y offset of 3, then multiplies by 4096.0. Every step is pure double arithmetic, so nothing keeps the result on an integer. In the animation branch, `curDrawPos_` then moves by a third of the remaining distance each frame, which is also a double division. After the counter passes 3, `setPos` snaps it to the target.

The problem is that `curDrawPos_` is meant to be a fixed-point value: the comment says the factor 4096 matches its fixed-point scale. A third of a distance is almost never a whole number, so the intermediate draw positions pick up fractions that integer arithmetic would drop. If the step constants are not whole, and they probably are not guaranteed to be, the target itself is fractional too. The result is slightly different frame positions and possibly a different final focus point. Wherever that position is later shifted down to pixels, the fractions also change where rounding lands.

I will truncate at each point where integer arithmetic would have truncated. The raw projection gets cast to int before the offset is added. The offset-and-scale result gets cast again. The easing delta divided by 3.0 gets cast before it is added to `curDrawPos_`. Truncating only once at the end would be simpler, but it would not give the same numbers: the intermediate truncation of the projection changes the scaled result whenever the projection itself has a fractional part. I keep the storage types as they are and only cast the values written into them. Changing `Vector2D` or the fields would reach far beyond this feature. The y expression keeps its odd "- 6.0 + 6.0 + 1.0 + 2.0" form so the arithmetic matches the comment about the net offset of 3.

One edge case is sign. A C# int cast truncates toward zero, not toward negative infinity. When `arrayPos_.y` exceeds `arrayPos_.x`, the projected x is negative, and the easing delta is negative whenever the camera moves left or up. Toward-zero truncation is what integer division does, so that is the behaviour I want. I need to apply it consistently rather than reaching for `Math.Floor`. Truncating each easing step also means the camera may stop a unit or two short of the target. That is fine because the snap on the fourth frame puts it exactly on `useCardNearPos_`.

All three copies of the target computation need the same treatment, or one path will focus differently from the others. The branch that builds `useCardConnectPos_` copies x and y from the near position right after computing it, so it inherits the integer values with no extra change. Other code that reads `useCardNearPos_` or `curDrawPos_` may still do its own double arithmetic and probably deserves a look, but that is outside this fix.

A test should fix an `arrayPos_` and check that the near position comes out as an integer. It should equal the value from truncated projection, offset and ×4096, including a case with a negative x projection. A second test should start `curDrawPos_` away from the target and step the animation. It should check that each intermediate x and y is whole and matches the truncated one-third step, and that the position equals the target exactly once `useCardAnimeCount_` exceeds 3.